Doc comments on the tie-rod brace inputs use the unclear word "pelrimex" where they mean the numeric input IDs. Readers cannot tell what has to match between the paired Property and PropertyVisible attributes, or how fields sharing a label key are told apart. The comments should say "IDs".

The zone summary explains that each input is a pair. The editable property carries Property(id), the visibility property carries PropertyVisible(id), and mConnection.IsActive(id) decides whether the input shows. The summary then says "the pelrimex in the two attributes must match." The WeldSize summary says fields sharing LABEL_SER_00000039 (here and at 814) are told apart "by their pelrimex." In both places the word plainly means the numeric id, such as 807, so I replace it with "IDs."

Only comment text changes. The attributes, the numeric values and the OrderIndex settings stay as they are, so behaviour is unaffected and no test is needed beyond the build still compiling. The same wording is being corrected in other files in the same pass. The enum named PelriMex becomes IDs, which is the only change there to existing code. I should grep the solution for any remaining "pelrimex" spelling, in any case, and for uses of that enum name so none are missed.